The wrapper getters name their local out-flag from the type factories `wasCreated`, and the name does not match what the factory's flag is meant to report. Every wrapper should use one consistent name that fits the flag's meaning, so readers are not misled.

Each getter calls a native `Djinee` function and gets back an `IntPtr`. If the pointer is non-zero, it asks the type's `Factory.Get` for a wrapper and passes a local bool as the out argument. When that bool is true, it calls the matching `_Release` on the pointer. The Profile medium-profile getter works this way, as do the Bundle, Route, Autocad, Signal and PointObject getters. The local is called `wasCreated`, which fits poorly with what the flag is meant to say. I rename it to `found` everywhere and leave the logic alone. The same non-zero check still runs, the same `Factory.Get` call is made, and the same release happens under the same condition.

I keep this to a rename and do not touch any release logic. The pattern is repeated across many wrapper files, including some I have not listed here, so every occurrence has to change together. Otherwise the naming becomes inconsistent again. The nearby comments still speak of a "new wrapper" being made. I still need to check them, and the real meaning of `Factory.Get`'s out flag, against the factory code. A test should confirm that reference counts and returned wrappers stay the same before and after the rename.